The filter-tree loading code in the query model is hard to read. Each filter node parsed from XML is first stored in a throwaway local with a meaningless name before it goes into the list. The loop that wires up the AND/OR links uses an opaque loop variable and a repeated temporary for every link lookup. I want this code tidied so its intent is obvious at a glance, with exactly the same behaviour: the same root selection, the same link resolution, and a null link wherever an ID matches no loaded node.

Right now the loader walks the child nodes of xNode. For each child whose Name equals NODE_TAG, it builds a QueryFilterNode into a local called undstandingNeed and then adds it to ar. It then sets m_Root through FindFilterByID(strID, ar). After that it loops over ar with a variable named awd. For each of the four link IDs (m_strLeftAndID, m_strRightAndID, m_strOrChildID, m_strOrParentID) it checks that the ID has a non-zero length, calls FindFilterByID into a temporary n2i, and assigns the result to the matching internal link property. Nothing is wrong functionally. The names are unclear, and the temporaries add noise without carrying any meaning.

I'll construct the node inline in the ar.Add call and rename the loop variable to fn, short for filter node. Each lookup result gets assigned straight to internalLeftAnd, internalRightAnd, internalOrChild or internalOrParent. I'm keeping the Length > 0 guards and the existing comment, so an empty ID still leaves its link untouched and an unmatched ID still sets the link to null. I considered a helper that takes an ID and returns the resolved link. With only four straight assignments, though, it would hide more than it saves. The same kind of inline-and-rename cleanup is going into the neighbouring query model classes, so this file stays consistent with them.

The edge cases to keep are these: nodes whose name isn't NODE_TAG are still skipped; empty link IDs are skipped; and missing targets resolve to null. A test should load a small filter XML that has a root, one of each link type and one dangling ID. It should then check that m_Root and all four links come out identical to what the current code produces.